Each test class that starts the game on a prepared save builds its own temporary save folder. The menu tests keep a private helper for it; the match tests and the online tests repeat the same few lines with small differences, such as the folder prefix and how the PlayerPrefs file is written. The lobby packet tests go further and wire the game by hand instead of starting it on a save. I want one shared way, reachable from any test class, to make a player's save folder holding given PlayerPrefs lines and an optional cloud save, laid out the way the game writes them.

Today the menu tests hold a private static NewSave(prefs, cloud). It makes a folder named "footballn-" plus a GUID under the temp path. It writes PlayerPrefs.txt only when prefs is not empty and cloud.dat only when cloud is not null, then returns the path. The match tests' StartWithSave repeats most of this but always writes PlayerPrefs.txt, even for empty prefs, and passes the folder straight to GameHost.Start. The online tests' Save builds an "online-" folder and writes each "int\tname\tvalue" line with File.WriteAllLines. The lobby packet tests do not use a save folder at all: they set FOOTBALL_SAVE_DIR, create GnpgsnN themselves and patch a ClientnUNDP through reflection.

The cause is that the helper sits in one test class when every class needs it. The obvious home is GameHost, the static class the tests already use to start the game. GameHost.Start already takes saveDir, so a public static GameHost.NewSave next to it puts making a save and starting on it in the same place. I keep the body and the signature as they are, because the menu tests' calls already match it, including the named cloud argument in the cloud-restore test. Those calls then only need the GameHost prefix, and the private copy goes. I considered a shared base class or fixture for the test classes, but the lobby packet tests and the online tests have their own lifetimes and a collection attribute, so a plain static helper disturbs them least.

Some edge cases follow. The helper skips PlayerPrefs.txt when prefs is empty, where the match tests always wrote it. StartWithSave probably always gets real lines, but its callers still need a look to check that none pass an empty string and depend on an empty file existing. The online tests' Save always appends TutonrIsEndN, so a file is always written. I turn its entries into one string, each line ending in "\n", rather than WriteAllLines' platform line ending. That matches what the other tests write, and I assume the prefs reader accepts it. Its folders also take the "footballn-" prefix instead of "online-". Nothing should depend on that name, but it is worth a quick check.

The larger change is in the lobby packet tests. Once any test can make a save, that class can start the way a player does: GameHost.Start("Tester") on a save with the tutorial done, a click on ChooseLangnN1, and a tenth of a second of frames. It then takes GnpgsnN.instancen and its ExecutenPacksnN through GetExecutenPacksnN. That removes the reflection, the uninitialized client, the environment variable and Dispose. It also drops a few usings, System.IO among them, and adds FootBallnNHost.

Starting for real changes some state the old hand-wiring set directly. In particular, SenrveIsMissingnN now has to be set to false before create_nroomn, as while the client is still searching. The assertion on client.MyGoogleNamen goes, since that test no longer holds the client, and the name is checked through GetMyNamen2. I need to look through the other lobby packet tests for the old Lobby() calls and for any reliance on the reset static flags.

The tests should still pin down the same things: the cloud-only save restores a new device, prefs-only saves start in the lobby with their values, and the online and match tests see the same prefs as before. In the lobby packet tests, the packets fed in should still reach GnpgsnN and the lobby texts now that the game is started normally.